The Sketch.UI (042) project will not build: its sketchpad cursor table names cursor IDs the cursor enum lacks, a second move key plus orient-fixed, point, roof-layer and the two resize cursors. Those names need to exist without shifting the number of any cursor already defined.

The cursor enum currently ends at CROSSHAIR_BLACK_WHITE = 157. Sketch.UI's cursor table refers to MOVING2, ORIENTFIXED, POINT, ROOFLAYER, RESIZE_NS and RESIZE_WE, and no version of the enum has them. Each value is explicitly numbered, and the numbers probably reach stored data or resource lookups. So I append the new names as 158 through 163 and leave every existing value alone, following the "added at the end, no number moved" comment used for the other enums in this change set. I will not reuse or alias an existing value, for example pointing MOVING2 at the current move cursor. That would hide a distinct key the table expects.

Some of these cursors have no .cur file here, and whatever loads cursors by ID probably needs a look so an unknown ID falls back cleanly. A test should pin that 157 is still CROSSHAIR_BLACK_WHITE and that the six new names map to 158–163.